Local variable names in the shared utility class are misleading or misspelled. The scalar-query helper stores its return value in a variable called `object1`, and `getMachine_To_LabNo` builds a lab number in a variable spelled `LobNo`. These names should clearly say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The scalar helper opens the connection, runs `cmd.ExecuteScalar()` inside a try, converts the result with `Util.GetString`, disposes the connection in the finally block and returns the string. Its local variable is named `object1`, which hides what it holds, so I'll call it `result`. In `getMachine_To_LabNo`, the local `LobNo` is a typo for `LabNo`. That value is the machine code with a yyMM stamp inserted at position 2. The stamp uses the previous month when the two digits at positions 2–3 are greater than today's day, otherwise the current month. A "0" is then inserted at index 8 and the string is left-padded to 12 characters with '0'. I'll rename it to `LabNo` and leave every expression untouched.

These are local variables only, so no callers or signatures change, and nothing outside each method depends on the names. The related renames in the AutoValidate and Service1 classes follow the same goal of clearer names. For `getMachine_To_LabNo` I need to be careful to rename every occurrence: the assignment in both branches, the `Insert(8, "0")` and the `PadLeft`. Otherwise the build fails, or a stray variable could appear in the rename. A test should pin down that `getMachine_To_LabNo` gives the same 12-character output as before for a day above today and for a day at or below today. It should also show that the scalar helper still returns the `Util.GetString` conversion of the scalar value.